Two path helpers in Rem.BusinessLogic, GetEntryAssemblyLocation and GetCdfCollectorPath, each store their result in a throwaway local named location and then return it. This is noise. They should return the computed path directly, with no change in behaviour, so the helpers read cleanly.

GetEntryAssemblyLocation takes the directory of the entry assembly's Location and assigns it to a local named location. GetCdfCollectorPath combines that directory with "CdfCollector.exe" into another local also named location. Both methods then return the local straight away. Nothing is logged, checked or reused, so the temporaries add nothing. In GetCdfCollectorPath the reused name is also a little misleading, since the value is a file path, not a folder. Returning the expressions directly keeps the same calls in the same order, so results, including any exception when there is no entry assembly, should stay the same.

The CdfCollector code that builds guidCtlMap has the same pattern: a dictionary is created only to be overwritten by ReadCtxCtlFile. That gets the same tidy-up, declaring and assigning in one step. No caller needs to change. An existing test, if any, should keep showing that GetCdfCollectorPath ends in "CdfCollector.exe" beside the executable's folder.